The individual address book controller for BRAVALIA devices stores its cancel flag, its free-number maps and their counters, and its last converted id in fields with two-letter names that say nothing. Code that checks for cancellation or hands out free slots is hard to follow, and the doc comments have to refer to these unclear names. I want these fields to have names that describe their role, in this file and in every other part of the controller that uses them, with no change in behaviour. Anyone reading or changing the submit, read or cancel paths should be able to understand them.

Today the controller keeps its state in a few fields whose names give no hint of what they hold. The submit path clears dy, fills eb from GetUnusedPropertyIndexes(true) and dz from GetUnusedContactGroupIndexes(true), and sets the counters ec and ea to zero. The cancel method only sets dy to true, and the read loop in ReadAllIndividualRecordsFromDevice runs while dy is false. Each ConvertIDToLocal overload and ConvertID assigns its result to ed before returning it. The other partial files rely on the same fields. SubmitCacheAddIndv gives a new department eb[ec++]. The person and group adders give a new entry dz[key][ea++]. Every submit, edit and remove loop breaks when dy is set, and the load path clears dy at the start.

Nothing is broken at runtime. The cost is in reading. The comments around these loops keep saying "dy is set" or "takes the next entry of eb", so a reader has to go back to the submit setup to see what each field means. I rename dy to cancelRequested, eb to freeUserNumbers, ec to freeUserNumberIndex, dz to freeLocalNumbers, ea to freeLocalNumberIndex, and ed to lastConvertedId. The new names follow what the code does with each field: the user-number map comes from GetUnusedPropertyIndexes, the per-user local-number map comes from GetUnusedContactGroupIndexes, and ed only holds the last value a conversion returned.

I keep this a pure rename. I could go further, for example by replacing the flag with a cancellation token or by moving the counters into a small allocator object. That would change how cancellation reaches the submit and read loops, and the class spans several partial files. A rename keeps every read and write where it is, so the timing stays the same: a page request already in progress still completes, and the loops still test the flag at the same points. A bigger redesign can come later on top of clearer names.

Because the class is partial, every reference has to move at the same time or the build fails. That includes the field declarations, which probably live in another part of the class, along with the add, edit and remove partials and the group read loop. The doc comments that name the fields also need updating, such as the one on ConvertID that says the result is kept in ed and the ones on SubmitCacheAddIndv and the group adder. After renaming I search for any remaining bare dy, dz, ea, eb, ec or ed identifiers. These are short names that could also be locals or other members, so I check each hit instead of replacing text blindly. It also needs a look whether anything reaches these fields by name through reflection or serialization, since a rename would silently break that.

Some behaviour I leave alone on purpose, because it is outside a rename. The comments say freeLocalNumberIndex is a single counter shared by all departments while freeLocalNumbers holds a separate list for each department. That deserves its own review rather than a quiet change inside this one. The reset order also stays the same: the flag is cleared first, then both maps are computed once before any adds and both counters start at zero.

Tests should confirm the behaviour is unchanged. A cancel during the read loop should stop further page requests but keep the pages already received. A cancel before a submit should not carry over, because the submit clears the flag. New departments should take free user numbers in order, starting from the first entry. ConvertID should return 154 for user 3 and local 4 when MaxCommonAddbooks is 100, MaxPersons is 20 and MaxGroups is 5, and lastConvertedId should hold that same value afterwards.